In the game tests, the rule for making the player's next move when driving a game to a given point is written out twice: once in the extend-a-trick loop and once in a later loop that plays until the player leads a fresh round. The rule is: click the trick's top card when the trick holds an even, non-zero number of cards, otherwise click the first hand card. The two copies can drift apart. The tests should share one definition of that move so both loops always play the same way.

Right now two loops in GameTests each decide the next click on their own. If Gm.cardsInTrickCount is even and greater than zero, they send "OnMouseDown" to the top card of _scene.TrickSlots[0]. Otherwise they send it to Hand[0]. One loop writes this as an if/else. The other writes it as a ternary on the receiver. The logic is the same, but a later fix to one copy, such as a different threshold or a different slot, could easily miss the other. A test could then pass or hang for reasons that have nothing to do with the game.

I'll move the rule into a small private helper with a short doc comment and call it from both loops. Each loop keeps its own handling around the click: resetting _message, WaitForMyTurn, and the early return through extendHere. Only the click is shared. The helper reads cardsInTrickCount fresh on each call, so ordering is unchanged. The zero-card case still goes to the hand, which avoids asking an empty trick slot for a top card. Behaviour should not change, so the existing tests themselves are the check: they should still pass and end their loops as they do now.